The test scene we build in code cannot yet play day 2's wreck situation. The game scripts expect objects that the scene never creates. They need a wreck area to walk into east of the spring, with a mast that can take a frozen material and a creak sound. They need a chest that starts hidden and falls out, a camp torch, a flickering lightning light, and the rest of the level's world. The camera also sits too low and flat for the player's view to cover the ground the scripts rely on. The scene should be built so the wreck plays out end to end under test, the way it does in the real Game scene.

The builder I'm working in makes the Game scene in code. The SoundManager's namedClips hold only "detectorTeddyBeeps". GameLogic gets uiCam, survivorContainer, weatherManager and eventSystem. The camera rig sits at (30, 6, -10) and is pitched 25 degrees. The world method ends after laying out the spring's four corner points. That is enough for day 1, but day 2 opens with the wreck. The situation there asks for a mast creak by name, puts a frozen material on the survivors' mast, lights a torch and reveals a chest. None of those objects exist, so the situation has nothing to act on.

I start with the sound and the material. The mast's creak is looked up among namedClips, so I add a clip called "mastCreak" to the array. An AudioClip.Create of 88200 samples at 44100 Hz, mono, is enough, since only its name is checked. GameLogic probably takes a list of frozen materials for the survivor sequence, so I set "survivorFrozenMaterials" to a one-item list loaded from "Materials/mastFrozen". Whether that resource path resolves in the test player still needs a look, as a null entry in the list would fail quietly.

The wreck gets its own method rather than being crammed into the spring layout. I place a "Wreck" object at x 42 with a UniqueWorldElement, a trigger BoxCollider sized 4 by 3 by 4, and TriggerEvents, so walking in fires the situation. Under it goes a "Mast" child with its own UniqueWorldElement and a mesh child named "mast". The frozen material goes on that mesh child, not on the mast root, and I note that in a comment. The "Chest" sits at (43, 0, 1), outside the wreck, with disableOnAwake set so it stays hidden until it falls. It has a box collider and an InspectInteractable that allows repeated inspection. That interactable starts disabled, so it stays closed until the script enables it. A TorchManager with a "Fire" child covers the camp torch. The lightning light also needs a LightFlicker, presumably for the storm the weather scripts trigger. The broader level, meaning the day-night cycle, palm, crate, cactus, shell, spear and boar, lives in a separate GameWorldBuilder, and I call it from here before the wreck.

The camera is the subtle part. At 25 degrees and height 6, the top of the view looks toward the horizon. I'm told the player's bounds are taken from the ground area the camera sees, so a view that reaches the horizon gives an unbounded area. Raising the rig to (30, 10, -8) and pitching it to 55 degrees makes the top edge of the frustum meet the ground. I'd rather change the pose than special-case the bounds code, because the real scene presumably uses a steep camera too. I leave a comment explaining why.

Edge cases to watch. The chest must not be found by GameObject.Find before it is enabled, or the situation may grab it early. The wreck trigger needs the player's CharacterController, which the prefab registration now adds, or walking in won't register. Rita's walk from x 30 to 42 has to cross the trigger edge at 40 inside the scripted five-second hold. The boar and spear prefab paths need registering alongside this.

The test should pin down the full path. Day 2 opens with a guide to "wreck". Holding right removes the guide and stops Steve. The camera pans to x 42 and George arrives at 41. During the fall the time scale drops to 0.12 and the mast's audio clip is named "mastCreak". Afterwards the mast rests at 80 degrees on z. The chest lands at x 41 with its InspectInteractable enabled, and is then carried on Steve's DefaultMountTransform.